The game now has social features coming in: gifts, friends, alliances and invites. Messages between players go untracked, so we cannot see what is sent, whether sending succeeds, or whether recipients open it. Message activity should be logged just as economy events already are.

The stats manager today logs only economy events. Its tracking method takes a params list of fields and writes them to the debug log joined by slashes. The social work around it, with friends, gifts, gift senders and invite times, will send messages between players, and there is nowhere to record those. I want three entry points. One is a general message record in the same params style as the economy one. The other two are tied to a sendkey: one records a send and its result, the other records a recipient opening the message.

I am keeping the same plain Debug.Log approach rather than building a real analytics backend. That way callers can be wired in now. The sendkey variants accept a dictionary of fields, so they need the collections using directive, but for now they log only the sendkey and, for a send, the result. A quick test should confirm that each call logs its prefix without throwing when the dictionary is null.